In the merge dialog's fact grid, rows with nothing to merge still draw the action column as a combo box with its drop-down arrow. This happens when the destination has no matching fact, or when a destination fact has no source counterpart. The cell is read-only, but it looks like a choice the user can make. Those cells should look empty and inert, so that only rows with a real choice stand out.

Right now, when I fill gridFacts, a source fact with no kept counterpart only gets its action cell marked ReadOnly. Destination facts outside the paired set get the same treatment. ReadOnly stops editing, but the cell is still a combo-box cell, so the grid keeps drawing the drop-down button. The user sees what looks like a live selector that does nothing. Rows that do have a kept fact get MergeAction.Alternate as their value and behave as before.

I'll put the "no action" setup in one helper that takes the row, so both places share it. The helper casts the action cell to DataGridViewComboBoxCell, keeps ReadOnly on, and sets its DisplayStyle to Nothing so no button is drawn. The cast relies on columnAction being a combo-box column, which probably holds, but I still need to check it. A test or manual check should confirm three things. Unmatched rows show a blank, uneditable action cell. Paired rows still show a working drop-down set to Alternate. Reading the chosen actions still skips the blank rows.